When a dummy is configured with an id other than 1 or 2, the session service never raises ConnectionStateChanged for it. The session opens and data flows, but the UI never learns that the dummy connected. This happens because the notification is tied to which client slot (first or second) holds that id, not to the dummy itself. Connection state should be reported for whatever id the session was created with. The Bluetooth session test should also use a non-trivial id so that this case stays covered.

The connection-state notification loop goes through `providers`. It only fires when the provider key is 1 and `DummysConfiguration.Default.FirstClient.Id` equals `dummyId`, or when the key is 2 and `SecondClient.Id` matches. So it assumes provider keys are slot numbers and that a dummy's id lines up with its slot. `CreateSession` takes the dummy id, so the providers are probably keyed by that id. For a client whose `Id` is 3, neither branch matches and `ConnectionStateChanged` is never invoked. The test got away with this only because it used `Id = 1` on the first client, where key, slot and id all coincide.

The fix I want is to compare `provider.Key` directly with `dummyId`. This drops the lookup into the global configuration, which had no business deciding which provider belongs to which session. I could add more slot branches or map slots to ids, but that keeps the hidden coupling to `DummysConfiguration.Default` and still breaks once ids and slots drift apart. Keying on the id the session was created with is the simplest rule and matches how callers address sessions through `ExchangeData`, `StopSession` and `HasSession`. I still need to confirm that every place that fills `providers` uses the dummy id as the key.

For the test, I'll set the first client's `Id` to 3 and use 3 everywhere the test addresses the session. The expected configuration frame then starts with `0xB3` instead of `0xB1`, since the header is `0xB0 | id`. Its trailing checksum byte goes from 45 to 47, moving with the header. The incoming dummy frame has to start with `0xA3` so it is parsed as id 3. I'll leave the other expected packets, `177, 11, 188` and the Enter packet `177, 4, 3, 184`, as they are.

The test should pin down three things. A `(3, true)` connection event arrives after the config is sent. The parsed parameters report `Id` 3 along with the existing depth, volume, speed and frequency values. Stopping session 3 removes it and closes the stream.